The Notifications class has several local variable names that are confusing or break our naming conventions. A local uses a leading underscore as if it were a field (`_apiUrl`, `_locale`, `_defLocale`). A loop variable over days is called `i`. An entry in the received message is called `key` even though it holds both key and value. And the registration handler keeps a pointless copy of its parameter. Please tidy these names so the class is easier to read and review. Behaviour must stay exactly the same: same requests, same scheduling, same logging.

In this class the underscore prefix normally marks fields, as with `_currentId`, `_gcmSenderID` and `_comeBackMessages`. A few locals use it as well. The URL built for the OAuth PUT request is `_apiUrl`, and in `OnRegistrationSucceeded` the Java locale class and the default locale object are `_locale` and `_defLocale`. A reader can easily take these for members. I'll rename them to `apiUrl`, `localeClass` and `defaultLocale`. The name `localeClass` is deliberate. The method already has a `language` string, which the coroutine passes into the form's `fields[locale]`, and a local named `locale` next to it would be ambiguous.

`ScheduleComeBackForDays` iterates its `days` params array with `i`, which reads like an index even though it is the number of days handed to `AddDays`. Calling it `day` makes `DateTime.UtcNow.AddDays(day)` self-explanatory. In the notification-received handler, the loop variable `key` is an entry with `.Key` and `.Value`, so `entry` is the honest name.

`OnRegistrationSucceeded` copies `registrationId` into `registerIdCopy` and then only reads the copy. It is a string, so the copy protects nothing. It is not captured by a lambda either. It goes straight into `SendDeviceToken`, which captures its own argument when the coroutine starts. I'll drop the copy and use the parameter directly, in both the `IsNullOrEmpty` check and the `StartCoroutine` call. The branch logic stays the same. An empty id still calls `GoogleCloudMessaging.register`. A missing region or language still returns early.

All of these are locals, so nothing outside the class can reference them and no other file needs touching. The Android locale calls still invoke `getDefault`, `getCountry` and `getLanguage` in the same order. The log strings stay as they are, including "region: ... locale: ...". The risk is a missed occurrence, and a missed one would fail compilation rather than slip through, so a build for the Android target is the main check. If there is any test coverage, it should pin down that `ScheduleComeBackForDays` schedules one notification per day with fire dates offset by that many days, and that an empty registration id triggers registration instead of the token upload. I'm not adding new tests for a pure rename.